The external-filter validators across our management output data providers do not agree on what they return. One reports "Fail" and "Good", another "NotValid" and "Valid", and this one "FilterFieldNotSupported" and "FilterValidationSuccess". Any caller that checks whether a filter was accepted has to know which provider it is talking to. We want a single shared pair of outcomes, one for "filter accepted" and one for "field not supported", used the same way by every provider. Separately, the transaction id parts that this provider builds from tracking-point queries should state that their values are ids.

The external-filter validation method here does three checks. It rejects a field that is missing from `FieldNames`. It rejects an expression whose field name cannot be extracted. It also rejects a field that fails the tracking-point and shipping-facility test, which ends with a comparison against `_shippingFacilityFilterField`. Each rejection sets `errorMessage` from a resource string and returns `ExternalFilterValidationResult.FilterFieldNotSupported`. Success returns `FilterValidationSuccess`. The sibling providers return `Fail`/`Good` or `NotValid`/`Valid` for the same situations, so the enum has probably grown one pair of members per provider.

I'm moving every provider onto one shared pair: `FieldNotSupported` for all rejections and `FilterOk` for acceptance. I considered keeping the old members as aliases, or mapping them in the callers. Both would leave the enum ambiguous, and the next provider would add yet another pair. It is cleaner to give all providers the same two values. Every rejection path here is really "this field can't be used as a filter", so a single not-supported value is accurate. The error messages stay the same. They already tell the user which of the three cases applied. Once no provider uses the old members, I still need to check the enum itself and any code that switches on it. That includes the other providers not open in front of me.

The tracking-point code builds `DataContextPart` objects from `otIds` in four places. Each is an Id part whose value is `id.ToString()`. I'm passing `DataContextValueType.Id` as well, so whatever consumes the selection knows the string is an id and not free text. This probably depends on a three-argument constructor elsewhere, which I need to confirm. I'm updating all four loops together. If one is missed, a selection that passes through that branch loses the type. One branch has a comment saying a flag is set even when the tracking-point query returns no ids. With an empty `otIds` no parts are built, so the value type makes no difference there, and that behaviour stays as it is.

Other edges to watch: the not-supported case covers a field that exists in the schema but is not one of the accepted filter fields, and the message should still name that field. A filter on the shipping facility field must still reach `FilterOk`. The comparisons keep `StringComparison.OrdinalIgnoreCase`, so casing rules do not change.

Tests should check that an unknown field, an unextractable expression and an unsupported known field each return `FieldNotSupported` with the matching message. They should also check that an accepted tracking-point or shipping-facility field returns `FilterOk`. Finally, every id part produced by the tracking-point branches should carry the Id value type, including the case where the query returns several ids.